The tech upgrade panel always shows its names and descriptions in Chinese, even when the game language is English. Tech text should follow the language the game is set to, and it should update when the player switches language in the pause menu settings.

Right now TechUpgradeManager.OnChangeLanguage always reads the CN TechUpgrade CSV, whatever TotalMMManager.TotalMMMng.GameLanguage says. So even when the game is in English, the detail panel shows "能源扩容" as the tech name. The handler is already triggered by language changes, so I don't need to add a new hook. The fix is to choose the folder and file suffix from GameLanguage: "EN" when it is English, and "CN" in every other case. That follows the existing CSV/TextData/<lang>/TechUpgrade_<lang> layout. Falling back to CN for anything other than English keeps the current behaviour for any other language value. I should probably check that the EN CSV exists and has the same row layout as the CN one.

The lab test now has to expect "Power Expansion" in English, since that is the test's game language. It should then switch to 中文 through the pause menu settings and keep the change with LeftButton. After reopening the tech panel with E and pointing at EnergyTech, it should see "能源扩容". That run pins down that a runtime switch reloads the text, with no errors.